Two problems with the acid bubble a player fires. First, a player whose health is exactly 25 gets no health indicator on their bubble, even though every other value shows one. 25 should count as normal health, so that each bubble always carries exactly one indicator. Second, hitting a green ADS target is supposed to give 50 points to the shooter when the shooter is player one to four. In practice the award does not reliably reach the player who fired. Both should behave as the comments and game rules describe.

In Start, the bubble works out who fired it through a child search and sets plNum, with plNum = 1 in the player-one branch. Each player's branch then spawns a health indicator parented to the bubble, chosen from three bands. Very-low is below 10. Low is, per the comment, 10 up to but not including 25. Normal is tested with `> 25.0f`. The comment admits the gap: at exactly 25 no band matches and nothing is spawned. The same `> 25.0f` test repeats in every branch, from PlayerOneHealth through PlayerTenHealth.

The gap is a plain off-by-one in the upper comparison. The low band already excludes 25, so the normal band has to include it. I'll change each of the ten comparisons to `>= 25.0f` and rewrite the comment to say that 25 and above is normal and exactly one indicator is spawned. I could restructure the three ifs into an else-if chain so that exclusivity is enforced by the structure. But that would mean touching every low-band condition I'm not otherwise changing, across ten near-identical blocks. Fixing the one bound keeps the edit small, and the bands stay disjoint as long as the low band really stops short of 25. I should still look at each low-band condition to confirm it uses a strict `< 25.0f`. If it does, a float like 24.999 lands in low, and health of 10 lands in low rather than very-low.

The scoring bug is in the ADS_Green handler. It calls GetComponentsInChildren<Transform>() and compares allChildren[0]'s tag against "playerOne" through "playerFor". Index 0 of that array is the bubble's own transform, and the existing comment says so. So the code checks the bubble's tag, not the shooter marker that Start found among the children. Unless the bubble object itself is tagged with a player tag, which seems unlikely given the child search in Start, no branch matches and the points are probably never awarded.

One option is to repeat Start's child loop here and match on tags. That would duplicate the search and the string comparisons, and it would allocate a new array on every trigger. Start has already resolved the shooter into plNum, so the handler can branch on plNum values 1 to 4 and add 50 to the matching PlayerOneScore through PlayerForScore. The "only players one to four" rule from the comment stays as it is, since values above 4 match nothing. I need to confirm that plNum is a field rather than a local in Start, and that the other branches assign 2, 3, 4 and so on in the order I expect. If no shooter child is found, plNum probably keeps its default, and no points go to anyone, which is the right result.

Nothing else in the class needs to change for either fix. The Resources.Load paths, the spawn position and the parenting stay the same. The other trigger handling before the ADS_Green block is also left alone.

Tests should pin the boundaries. Health 25 should yield a single playerNormalHealth child. 24.99 should yield a single low indicator, 10 should yield low, and 9.99 should yield very-low. Each case should be checked for at least one player and ideally spot-checked for a higher-numbered one, since the edit is repeated per branch. For scoring, a bubble fired by players 1 to 4 that hits an ADS_Green object should raise exactly that player's score by 50. A bubble from player 5 or higher should leave all scores unchanged.